When the data download fails and abortOnException is false, DoDownload logs the error and retries immediately, with no limit. An unreachable service makes it spin, hammering the server and filling the error log. Failed attempts should wait before retrying.

DoDownload blocks until every byte is fetched. It has two retry paths, and each catches exceptions. When abortOnException is true, the failure goes back to the caller. Otherwise the message goes into data-download-error-log.txt, tagged (1) or (2), and the loop tries again at once. The doc comment says this outright: retried at once with no limit. So while the service is down, these loops spin flat out and append a log line per iteration. That means heavy CPU use, a fast-growing log file, and a stream of requests against a service that is already failing.

I'll add a sleep of Config.DownloadChunkInterval after the log write in both non-abort branches. I'm reusing the interval the download already relies on rather than inventing a new constant, which keeps retry pacing in line with normal chunk pacing. The other downloader classes are getting the same kind of delay in their retry loops, so the behaviour stays consistent. The abort path stays unchanged. The doc comment needs updating to describe the delay. A test should force repeated failures with abortOnException false and check that consecutive retries are at least DownloadChunkInterval apart and that each failure is still logged.